Each time the link button in the reply form is clicked, an AddLinkForm dialog is created and shown modally, but it is never disposed afterwards. Repeated use leaks window handles and resources. The dialog should be released once the user closes it, whether they confirm or cancel.

Right now Btn_Link_Click creates a new AddLinkForm and calls ShowDialog(this). When the result is OK, it reads Name and Url and passes them to Txb_Content.InsertLink. The form is never disposed. In WinForms, a form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and child controls stay around until the finalizer eventually runs. The fix is to wrap the dialog in a using block so that Dispose runs on both the OK and the cancel paths, and also if InsertLink throws.

Reading addLinkForm.Name and addLinkForm.Url inside the using block is fine. Those properties are read after the dialog closes but before it is disposed. Calling Dispose by hand after the if would skip cleanup when an exception happens, so using is the better choice. The behavior a user sees does not change. A test, if one is practical, should check that cancelling inserts nothing, that OK inserts the given name and URL, and that the dialog ends up disposed in both cases. Other dialogs in this form or project may have the same problem and probably deserve a look.